In the test build of the scenes, several on-screen texts do not follow the panels that are supposed to show and hide them. Day-result scores stay around after the results close. The quiz question text lingers after it is answered. The tutorial timer text remains after a retry. Some references are never wired at all: the weekly-pay coin, and the master's timer and meter. The scene setup should parent and connect these pieces the way the game expects, so tests can check what is actually visible.

Right now the scene builder creates the day objects and the scoreboard and wires them into kekka through fields like "_obj_day1" and "_obj_scoreboard". But it never puts them under kekka's transform. So when kekka is hidden they probably stay active, and their "_txt_score_" texts stay readable. The same gap exists for the opening's "_text_mondai" and the tutorial's "_txt_timer". Each is a field on its component, but it hangs loose instead of living under "_obj_mondai" or "_obj_timer", which the game toggles.

The fix is to parent these objects where the game expects them. For the day scripts and the scoreboard I use SetParent(kekka.transform, false), keeping local positions. For the two texts I use the builder's existing Under helper, as another scene already does for _obj_fps. That way visibility follows the real panel toggles, and no extra hide logic goes into the tests.

Separately, ui._obj_kyuryo is set to nothing useful. The week-pay test wants the _coin_kyuryo component on it, with its one-shot sound, and it should deactivate after about 60 frames. So I set that field, and also master._timer and master._meter, which other code probably reads.

Tests should check the following:
- The "_text_mondai: Q1." text appears while the question is open and is gone after answering.
- "_txt_timer: " is present during the tutorial drive and absent after the retry.
- The "_txt_score_" texts vanish once the results are done.
- The coin activates, plays once, and then deactivates.